In the jump code of PlayerMovement, the local that snapshots the rigidbody velocity has an unclear name, `yes`, so anyone reading the branch that halves or keeps the velocity has to puzzle out what it holds. Rename it to say what it is, with jump behaviour left exactly as it is.

The jump path sets `rb.velocity` with an upward component, then adds a forward force along `orientation.transform.forward`. After that it copies `rb.velocity` into a local called `yes`. If the vertical speed is below 0.5, it halves x and z and zeroes y. Otherwise, when y is positive, it writes the same components back. The name `yes` says nothing about the contents, which makes the two branches harder to follow than they need to be. Naming it `vel` fits its role as a velocity snapshot and is short enough to keep the vector constructors readable.

This is a pure rename inside one method. The thresholds, the halving, and the trailing `rb.velocity.Normalize()` call stay untouched, so gameplay should not change. No other file changes alongside this one, and nothing outside this method can reference the local, so no callers need updating. A behavioural test would only confirm that the post-jump velocity is the same as before in both the low and positive vertical cases.